In ResourceBurnInfo, the count of ITEM_RESOURCE_TYPE values is wrapped in a redundant int cast, because Array.Length is already an int. This is noise that makes the code look as if a conversion is needed. Clean it up without changing behaviour.

The setup loop in ResourceBurnInfo computes resTypeCount from Enum.GetValues(typeof(ItemFunctions.ITEM_RESOURCE_TYPE)).Length and then iterates i from 1 while i is less than that count. Length on the returned Array is already an int, so the leading (int) cast does nothing. A reader may take it as a sign that GetValues returns something needing conversion, or that enum values are being cast. Dropping the cast is the whole fix. The value, the loop bounds and the skip of index 0 noted in the comment all stay as they are. I am not touching the loop's assumption that the enum values are contiguous from 0, since that is a separate concern.

Nothing else in this spot depends on the cast. Related cleanups elsewhere probably need their own look. A test only needs to confirm that RecourceBurnItems still gets entries for types 1 and up and none for type 0.